The QA cache round-trip self-test in the app no longer builds. The catalogue's product card now takes package, DRS-ratio and barcode details that the test's sample card doesn't supply. The check should build and run again, so cached catalogue reading and writing stays covered.

Right now the cache check builds a CentralQaCatalogue.Card with thirteen positional arguments, ending at DrsConfigurationId. The Card record now requires four more positional parameters: PackageEan, PackageQuantity, DrsQuantityPerMerchandiseUnit and Barcodes. Everything after those has a default. So the call has to supply exactly those four. The sample card then goes through WriteCachedCatalogueAsync and ReadCachedCatalogueAsync unchanged.

I'll give them neutral values. There's no package EAN and no package quantity, so both are null. The DRS quantity per merchandise unit is 1m, the plain one-to-one case, and it fits the card's 1m available quantity. Barcodes is null as well. An empty array would match the [] lists the snapshot already uses and would fit the non-nullable Barcode[] type better. With null, the cache serializer has to cope with a missing barcode list, and I should confirm it reads that back without failing. I should also check how the check compares expected against actual, because record equality on an array field compares references. A test should pin down that a card with these fields round-trips through the cache intact.